Running a parameterised statement inside an already-open transaction is done in several different ways across the data layer. The catalogue-article creation has its own private helper, the picking code has another nearly identical one, and at least two other places build NpgsqlCommand objects inline. The copies differ in small ways, such as whether Nothing is sent as a database null, and each new caller adds another. I want a single shared way, usable from both CLDLBMENU and business code like BE__SIAL, so that transactional writes behave the same everywhere. The catalogue insert of article, prices and phase should still commit or roll back as a unit.

Today the catalogue routine opens a connection and begins a transaction. It then calls the private shared EseguiSQLCatalogo for the artico insert, for up to two listini inserts (price lines whose value is 0 are skipped), and for the artfasi insert when bGestFase is set, and commits at the end. EseguiSQLCatalogo builds an NpgsqlCommand with the connection and transaction, turns each Nothing parameter into DBNull.Value, and runs ExecuteNonQuery. The picking code has PickEseguiInTrans, which is the same thing except that it does not pass the transaction. Its comment notes that Npgsql binds the connection's open transaction on its own, and it returns the affected row count. BE__SIAL and another method in CLDLBMENU build commands inline, and the BE__SIAL loop does not map Nothing to DBNull.

So there are three or four versions of one operation. I am adding one public method on CLD__BASE that takes a connection, SQL and a ParamArray, builds the command through the existing CreaComando, and returns ExecuteNonQuery's count. I am putting it on the base rather than keeping the catalogue helper and making it public, because CLDLBMENU is a partial class and the base is where ApriConnessione and the other query helpers live. Business classes already reach those through their CLD object, so BE__SIAL can call it through oCld.

I am dropping the transaction argument on purpose. Since Npgsql enlists a command in the connection's current transaction, passing dbTrans is redundant, and one signature fits every caller. The catalogue routine still needs dbTrans for the Commit, and the Using block still rolls back if any insert throws, so the all-or-nothing behaviour is unchanged. One thing to check is whether CreaComando maps Nothing to DBNull the way the removed helpers did. Several artico values go through NTSCStr and NTSCInt and are probably never Nothing, but the guarantee should live in one place. If CreaComando does not do it, it should. Another is that EseguiSQLCatalogo was Shared while the new method is an instance method. The calling method in this file probably already runs on an instance, because it calls ApriConnessione, but I still need to confirm that.

Once the catalogue helper, PickEseguiInTrans and the inline blocks are gone, nothing else should refer to them. I also need to search for any other inline NpgsqlCommand-in-transaction code that should move over.

A test should create a catalogue article with both prices non-zero and bGestFase on, and check that artico, two listini rows and artfasi all exist. It should then force a failure on a later insert, for example a duplicate article code, and check that no partial rows remain. A null parameter through the picking path should check DBNull handling, and the picking renumber should still keep the primary key intact across its two steps.